The Browse page's code-behind and the user-answer service use sloppy identifiers. The field holding the question service is abbreviated as `quesService`, and the service method is spelled `DeleteAndReturnNewindex`, with a lowercase "i". These names are inconsistent with the rest of the naming. They should be cleaned up to read properly, with no change in behaviour, so the code is easier to read and search.

Today `Browse` keeps a `QuestionService` in a field named `quesService`, while its sibling fields are spelled out as `userService` and `userAnswerService`. That field is assigned in the constructor and used three times in `Page_Load` to fill the Game, SNS and Other view-state entries. I'm renaming it to `questionService` so it matches the other fields. Because the field is private, only this file is affected. In `btnDel_Click`, the page calls `userAnswerService.DeleteAndReturnNewindex`, which breaks PascalCase. The method runs a DELETE on users by id and then returns the remaining count, so it would read better as `DeleteAndReturnNewIndex`.

Renaming the method is the part that reaches past this file. The definition in the business-service class changes, and the call in `btnDel_Click` changes with it. I still need to search the rest of the solution for any other caller of the old name, since a missed one would stop the build. I'm not adding a compatibility alias; a plain rename is cleaner here. Nothing functional changes. The SQL, the `- 1` adjustment to `maxIndex` and the index handling stay as they are. The compiler is the main check. If there is a test, it should delete a user and confirm the returned count still drops by one.